The headless game runner can't reach the ad SDK's demo scene, so nobody can load it and drive its ads, SDK menu, cross-promotion canvas or house banner from the command line. Namespaced classes, such as ZALDATO's GameItem, can't be addressed either. Analytics screen tracking has no Google Analytics component to report to. All of these should be exercisable and testable through the runner.

Today the scene table registers scenes such as Endless, PvP and TryOut by their root classes, but there is no entry for the SDK demo scene. I'll register "DemoEx" with roots DemoEx, AdmobAds and ZALDATOUnityAds so that SceneManager.LoadScene DemoEx builds it. The analytics holder's object lacks its GoogleAnalyticsV4 component, so screen hits probably go nowhere. I'll add that component to GoogleAnalyticManager.Instance.gameObject after the persistent objects exist and before Splash loads, matching how the game's scene carries it.

Resolve splits a path at the first dot and treats the part before it as the class, so "ZALDATO.GameItem.OpenURL" fails. I'd rather not add a separate syntax. Instead, if TypeFinder.Find can't resolve the first segment, I'll extend to the second dot and try the namespace-qualified name. That keeps plain "Class.member" paths unchanged. A class whose simple name collides with a namespace would still take the first interpretation, which is acceptable. FindLive then has to look up by type.FullName instead of Name, or namespaced types won't match their live objects. I still need to check how FindLive keys objects, to make sure unqualified types keep matching.

Tests should pin the analytics screen and event log lines, the AdMob and UnityAds flows, each SDK dropdown option, and the cross-promotion impressions and clicks.